Setting the videowall preset input to a value from 1 to 9 is meant to create a videowall from that preset. Today it sends a delete command for the wall handle instead, so recalling a preset removes the wall. The preset change should build the wall using the chosen preset.

In CREATE_VIDEOWALL_PRESET_OnChange_3, when CREATE_VIDEOWALL_PRESET's UshortValue is greater than 0 and less than 10, the handler writes "DELETE WALL HANDLE " plus VW_HANDLER's value and a carriage return/line feed to TO_DEVICE. The handler's name and its guard both point to a create action, but the string sent is a delete. The preset number is checked and then never sent. This is probably a copy of a delete handler elsewhere in the file where the command text was never changed.

I'll replace that string with "CREATE WALL ", then the VW_HANDLER value, then " PRESET " and the preset value, both converted with Functions.ItoA, and keep the "\r\n" ending. The range check stays the same, so 0 and values of 10 or more still send nothing. I should check that the device protocol expects this exact word order and spacing. A test should check that a preset of 1 and of 9 each give the exact create string with the current handle, and that 0 and 10 send nothing.